The tween-driven level test for the opening puzzle checks the promo animation, hit circle, spinner, waves and camera. It never checks the guide character. Nothing covers what the guide does when a Player-tagged object walks into its trigger, so a broken turn or a wrong voice-line playback would go unnoticed. I want the test to show two things. The guide settles at its expected yaw by the 2.5-second mark. Its guide clip is played exactly once over the whole run, not never and not repeatedly.

Today the test builds the promo player, Waves_anim and Puz0_HitCircle. It steps the engine, calls BringCircleIn, then runs a frame loop asserting on heights, arrivals, the spinner's yaw, the circle's scale and the camera's orthographic size. Puz0_Guide never appears, so its trigger handling, its rotation and its use of aGuide are untested.

I will add the guide to the same scene. It gets an AudioSource, a 2-unit trigger box at (-10, 0, 0) and a named clip assigned to aGuide. I will also add a Player-tagged "Visitor" with a plain box at (-10, 0, 8). That start point is outside the guide's trigger, so the first Engine.Step sees no contact. After BringCircleIn I move the visitor onto the guide. The enter then happens during the frame loop, on the same timeline as the other tweens, rather than at construction.

I am putting this in the existing test rather than a separate one. The guide's turn is probably driven by the same tween machinery the loop already samples, and the loop already has a checkpoint at frame 60 * 2.5f. There I assert the guide's eulerAngles.y equals 270 to two decimal places. That pins the final resting yaw, not a mid-tween value.

After the loop I assert that the AudioSource's oneShots equals a one-element array holding aGuide. Exact equality catches both a missing play and a replay on every frame the visitor stays inside the trigger. That is the edge case I most want pinned, because the visitor never leaves. Existing assertions and AssertNoScriptErrors stay in place, so a guide exception would also fail the test.